Fetching the server list can leave the game waiting forever. The asynchronous request ignores its configured timeout, so a server that never answers means no event ever reaches the listeners. Also, when the server answers with an HTTP error status, nothing is queued, so listeners again hear nothing. Every failed or stalled request, whether from a timeout, an error status or no response at all, should reach listeners as an exception state so the UI can recover.

Right now the request starts with BeginGetResponse and OnGetServerListInfo is the callback. The async path does not enforce HttpWebRequest.Timeout, so if the server never replies, the callback never runs and nothing is enqueued. In the callback's WebException handler, HttpState.Exception is enqueued only when e.Response is null. That means error statuses that come with a response, such as a 4xx or 5xx, are logged and then dropped. Both gaps end the same way: listeners draining mHttpMessageQueue never get a terminal event.

For the timeout, I'll use the IAsyncResult that BeginGetResponse returns. I register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout and executeOnlyOnce. On timeout, a static handler aborts the request. Abort makes the pending callback run, and EndGetResponse then throws a WebException. So the existing catch does the queuing and I don't need a second enqueue path that could double-report. I prefer this to polling in Update or starting a dedicated timer, because it keeps the work on the thread pool.

For the error-status gap, I drop the e.Response == null condition so Exception is always enqueued under mThreadObj. The existing cleanup that follows stays as it is. A test should check that an unresponsive endpoint produces exactly one Exception after the timeout, and that an error-status response also produces Exception.